When a pipeline uses asynchronous delivery (the default when no configuration is set) and two or more plugins subscribe to a plugin's data, raising the data fails rather than reaching every subscriber. Each subscribed output should receive every value, with or without a processing step in between.

RaiseNewData calls BeginInvoke on the whole NewData event delegate when ConfigurationObject is null or AsynchronousInvoke is set. Delegate BeginInvoke requires exactly one target, so once a second output plugin subscribes, the delegate becomes multicast and the call throws ArgumentException. The existing comment admits this. The synchronous branch uses Invoke, which handles multicast delegates, so it is not affected. I will loop over GetInvocationList and call BeginInvoke on each handler separately, in both copies of the plugin base. Running all handlers through a single async wrapper is another option, but per-handler BeginInvoke keeps each subscriber independent. Handler exceptions are still lost because EndInvoke is never called. BeginInvoke is also still unsupported on .NET Core. I will update the comments to say this.

The test wires two Collectors with no processing and with the Calculator. The expected output doubles 3, 4, 5, 6 in the second case. Each Collector waits for four values, because delivery is asynchronous, and the test asserts that both collectors received them.